The voxel SDF grid and the support generator compute cell indices and triangle bounding ranges through math helpers whose names (`pak`, `pah`, `pai`) say nothing about what they do. Anyone reading the voxel lookup, the segment query or the triangle rasterisation has to open the helper to learn that it limits a value to a range or picks the least or greatest of three. I want these helpers to have descriptive names, with every caller updated, so the index arithmetic reads at a glance. Nothing the grid computes should change.

In this grid class, every position-to-cell conversion goes through `MathUtil.pak(value, 0, CountN - k)`. The closest-point lookup and the distance evaluation use `Count - 2`. The comments there say indices are limited so that `GetCell` and its x + 1 reads stay in range, and so that outside positions are extrapolated from the border cell. The segment query uses `Count - 1` on floor and ceiling bounds. The triangle pass widens the range by `Radius` using `pah` and `pai` over three vertex coordinates. The comments describe these as the minimum and maximum of the projected triangle. So `pak` acts as a clamp, and `pah` and `pai` act as three-way min and max. None of the names suggest that.

The problem is only readability. A reader checking whether the `Count - 2` bound really protects the x + 1 read has to look up what `pak` means. I'll rename the helpers to `ClampValue`, `Min3` and `Max3` and update every call site. Arguments, bounds and surrounding casts stay exactly as they are. Other calls nearby, such as `Math.Floor`, `Math.Ceiling`, `Math.Min` and `Math.Max`, keep their current form.

I considered replacing `pak` with `Math.Clamp` and the three-way helpers with nested `Math.Min`/`Math.Max`. I'm not doing that. `Math.Clamp` depends on the target framework. It also throws when min exceeds max, and that could happen here if a grid dimension were 1, since `Count - 2` would then be negative. I don't know offhand what the existing helper does in that case, so that needs a look before anyone swaps it. Nested min/max calls would also make the already long bounding lines harder to read. Keeping the project's own helpers and renaming them leaves the semantics untouched.

Overloads matter for the rename. `pak` is called with `int` arguments in this class, while `pah` and `pai` take float coordinates and their results are cast to `int`. If `MathUtil` defines several overloads under each old name, all of them need to move together. Otherwise a call site could silently bind to a different overload, or stop compiling. I also need to confirm the renamed helpers are pure renames inside `MathUtil`, with no change to comparison order or tie handling.

The callers go beyond this file. The support generator's column and row bucketing also calls `pak` with `columns - 1` and `rows - 1`, and it has to switch in the same change. Other files are being given readable names at the same time, for example the loaded-size and mesh-list accessors and the beam node kind, position and connection getters. A project-wide search for the old helper names should find no remaining uses once I'm done.

The compiler catches any missed call site. The behaviour still deserves a small test, so nothing drifts if someone later touches the helper bodies. That test should pin down three things. First, `ClampValue` returns values below, inside, at and above its bounds correctly. Second, `Min3` and `Max3` give the right result for every ordering of three inputs, including equal values. Third, a grid lookup for a position outside the grid maps to index 0 or `Count - 2`. It would also help to check that the segment query's min and max indices for a segment spanning the grid match the clamped floor and ceiling values.